The draw-scaling code and several nearby Spacewar files have accumulated noise the compiler and analyzers complain about. There are locals that are assigned but never read, and casts that change nothing, such as an int cast on a literal int or a float cast on an operand already being divided by a float. The goal is a quieter build and easier reading, with rendering, the wire format, and displayed numbers all left exactly as they are.

In BeginDrawScaling, a PresentationParameters local named pp is read from the graphics device at the top, but nothing in that method appears to use it. The method sets the render target to drawBuffer when enableDrawScaling is on and drawBuffer exists. The aspect-ratio fitting code further down also reads pp.BackBufferWidth and pp.BackBufferHeight. It probably sits in a separate method with its own pp, and I need to confirm that before dropping the local here, or the build will break. In that fitting code, the casts are partly redundant. Once BackBufferWidth is cast to float, the division is already float, so the second cast on BackBufferHeight does nothing. In the width and height computations, gameAspectRatio is a float, so the explicit float casts on the int back-buffer sizes add nothing either.

I am only removing division casts where the other operand already forces the same type. A cast that decides between integer and float division has to stay, such as the one on stepsTaken or on the relay sum. The same pattern covers the other files. Packet writing with an int literal still picks the int overload, so the wire order of the int 1 then StepsTaken is unchanged. The Color bytes work the same way, and the steps-per-second double division still yields a double. The unused host and index locals go too. A test should pin down that destRect comes out the same for a narrow back buffer and a wide one, and that serialized packets are byte-identical.